The product switch in the connection handler matches product IDs as bare numbers cast to SqlCeWrapper.Products, with only trailing comments saying which laser each one is. A reader cannot tell from the code which enum member a case means, and a renumbered or mistyped ID would go unnoticed. Wherever Products already has a name for an ID, the case should use that name, so the code documents itself and the compiler checks it. The existing laser labels should stay, and the comment should explain why any remaining numeric casts exist. Which flags and tabs each product gets must not change.

Right now the switch on dataLogger.productID uses cases such as (SqlCeWrapper.Products)4, 10, 11 and 12 for the group that sets diode2Installed and clears diode3Installed and diode4Installed. It uses 16 for the FHG Avia branch, 5 and 6 for the two QB branches, 15 for QB_E FHG and 3 for Daytona. The comment above the switch says the casts are product IDs and the trailing names only label them. That is a readability and maintenance problem, not a behaviour bug. The numbers hide the fact that the enum already names these products, so nothing ties a case to its product except a comment.

I want to swap each cast for the matching member: PulsedDiode, Avia_V, Daytona_A, Daytona_VIR, Avia_FHG, QB_E, QB, QB_E_FHG and Daytona. Each member must have the same underlying value as the number it replaces, otherwise a product falls into the wrong branch or into none. I still need to check every pairing against the Products definition. The enum names do not always read like the trailing labels. PulsedDiode, for example, sits under the Avia_Laser_A label. So I keep the trailing comments, because they carry the product names people actually use. I also reword the header comment to say that a numeric cast remains only for an ID that has no name in Products.

I considered adding new enum members named after the trailing labels. That would mean editing the Products type that the data layer owns, and possibly creating aliases with duplicate values, just to tidy one switch. Using the existing names keeps the change inside this file. I also thought about a lookup table from product to feature flags. That would alter a structure whose branches also insert and remove tab pages, and the branches must set every flag they depend on because flags persist across connections on the same form. It would be more risk than the goal justifies.

One edge case is that two members may share an underlying value. Then two case labels would collide, and the build would fail rather than misroute, which is acceptable but worth confirming. The branch bodies do not change, so flag settings and tab insertion and removal stay exactly as they are. A test should feed each listed product ID through the connection path and assert the resulting installed flags and tab pages. It should include 4, 10, 11 and 12 landing in the same branch, and 15 and 16 reaching their separate FHG branches, so any value mismatch shows up.